The user list query pages its results before it applies the usage and group restrictions. A page can therefore come back short or empty while later rows still match. For Sender the requesting user still appears in the items. The Administrator and Port lookups find the ADMINISTRATOR account only when it falls inside the requested page. For group admins, TotalCount includes users they cannot see. Paging should apply to the filtered set, so that every page is full where data allows and the counts describe what the caller can actually see.

Right now `query1` is built from `users` and gets Skip and Take before the usage switch runs. Each branch then narrows `query1`. The Peer branch with `isfilter` adds a GroupID filter. The group-admin branch restricts to `groupsWhereAdmin` and may add the filter too. Administrator and Port call `ToList()` on the page and only then look for `UserID == "ADMINISTRATOR"`. Sender and Recipient assign `users = query1.Where(...)`, so `users` becomes a paged-then-filtered set. In the Peer case, though, the items still come from `query1`, which keeps the requesting user. Every symptom in the task follows from that ordering.

The fix is to apply each restriction to `users`, the unpaged query, and page only once it is fully narrowed. Skip and Take are needed in several places, so I'll pull them into a small static helper that takes the query and the nullable `skip`/`take`. That keeps each branch to one filter line plus one paging call. I considered reordering the code so the paging happens after the switch. But the branches return early with different result shapes, and Sender and Recipient fall through to Peer with `goto`. Paging at each return point is less invasive. It also makes the rule obvious: whenever `users` changes, `query1` is rebuilt from it. For Sender and Recipient, `users = users.Where(u => u.handle != requestingHandle)` followed by a rebuilt `query1` means both carry the exclusion into Peer. In the group-admin branch, rebuilding `query1` after the admin-group and filter restrictions means `TotalCount = users.Count()` reflects only the visible users, counted before paging.

Administrator and Port move their filter into the query and page the single-row result, so the account is found wherever it sorts. Their TotalCount expression stays as it is.

While I'm in the group-admin branch, the `groupsWhereAdmin` query runs against `ctx.Groups` and uses `String.Compare` with a `StringComparison` argument. The LINQ provider probably cannot translate that overload. Comparing `ToUpper()` on both sides expresses the same case-insensitive match in a form that should translate. One thing to check is whether `Admin` or `AltAdmin` can be null. In SQL that would simply not match, which is the behaviour I'd expect.

There are some edge cases. An empty `groupsWhereAdmin` list still turns `Contains` into an empty IN list and returns nothing, with a count of zero. `Single` in the filter path still throws when the filter handle matches zero or several users; I'm not changing that. Skip and Take on Entity Framework need an ordered source. I believe `users` is ordered earlier through `OrderBy`, and `Where` on an ordered query should keep that ordering, but I need to confirm this. The original `query1` paging before the switch stays, because usages not touched here probably still rely on it. Its comment needs updating to say the group filters page again.

The tests need a data set larger than `take`, with matches spread across several pages. The Peer filter and the group-admin paths should return full pages and a TotalCount equal to the filtered count. Sender and Recipient should never return the requesting user on any page. Administrator and Port should return the ADMINISTRATOR account even when it sorts beyond the first page. A group admin with no administered groups should get no items. An admin whose ID differs only in case from `Admin` or `AltAdmin` should still see those groups.